The solver builds its press matrix from the wrong set of tile states. A neighbour counts as flipped by a press only when it is UNSOLVED or ERROR, so SOLVED tiles next to the pressed one are treated as unaffected. Flippable tiles really sit in either the UNSOLVED or the SOLVED state. Because of this, the solver can wrongly judge a generated board solvable or unsolvable, or give the wrong number of steps. Presses should affect exactly the neighbours that the game itself flips.

When SolveUtil builds a column of the press matrix for a token, it sets a 1 for the neighbour above, to the right, below and to the left, but only when that neighbour's state in currentPuzzleState is UNSOLVED or ERROR. The existing comment already says the matrix depends on the current state rather than only on the grid shape. The trouble is which states qualify. A flippable tile moves between UNSOLVED and SOLVED, so a SOLVED neighbour has to flip just as an UNSOLVED one does. ERROR is probably not a state a playable tile sits in while the board is being solved. As it stands, every SOLVED neighbour drops out of the linear system, and the solvability result no longer matches the real board.

The smallest fix is to swap ERROR for SOLVED in all four neighbour checks and in the comment. I keep the bounds checks as they are: tokenIndex - cols >= 0 for above, tokenIndex + cols < rows * cols for below, and the modulo tests on cols that stop wrap-around for left and right. I am not rewriting this as a grid-shape-only matrix. Blocked and transparent cells must still stay out of it, and the state-dependent design handles that. The code that sets the pressed token's own entry, and any other place in the file that tests ERROR as a flippable state, still needs a look for the same mismatch.

Other files follow the same state meaning. Puzzle.OnTokenTouched should show touch feedback for SOLVED and UNSOLVED tiles. LevelGeneratorUtil should mark BLOCK and TRANSPARENT cells as 1 in its playfield. A test should generate a novice board, feed its token states to the solver, and check that it reports the board as solvable within the required steps. A hand-made case with a SOLVED neighbour would pin down that such a neighbour is flipped.